When I add audio to a gallery with an uploaded thumbnail, a thumbnail file with the same name as one already in that gallery's folder silently replaces it. Every earlier audio item that pointed at that file then shows the new picture. Each uploaded thumbnail should be kept under its own name beside the existing ones, for example cover.png and then cover1.png. Separately, when the audio upload is rejected for its file type, the message label is just cleared and the user gets no feedback. It should show the localized "incorrect file type" error in red.

Both audio paths that save a user-supplied thumbnail do the same thing. They take thumbFileName, check it with IsImageDecoderExtension, and call fuAudioUpload.SaveAs straight into galleries\category\gallery\ under the HomeDirectoryMapPath. The stored ThumbUrl is then built from that same name. Nothing checks whether the file already exists, so a second "cover.png" overwrites the first, and both records end up referencing one image. The video upload code has the same flaw and gets the same fix, but it saves under LanraVexGallery/. Video and audio therefore keep separate folders, and each can have its own cover.png.

The fix I'm going with is simple. Before SaveAs, I split the name into Path.GetFileNameWithoutExtension and Path.GetExtension, and while File.Exists on the full target path, I rebuild it as name + counter + extension, starting at 1. The save and the ThumbUrl both use the adjusted thumbFileName, so they stay consistent. Generating a GUID name would also avoid clashes, but it would throw away the user's recognizable file name. A counter suffix keeps the name readable. In the second path, a variable called extension is already in scope, so I assign to it rather than declaring a new one. It still needs a look that nothing later in that block reads it expecting the audio file's extension. The check is by existence only, so two concurrent uploads could still race, but that is not what this addresses.

In the else branch where the audio file type is rejected, I replace the empty text with Localization.GetString("FileTypeIncorect", LocalResourceFile) and set CssClass to "NormalRed". The resource key is spelled as it is, so it has to exist in the resx. A test should upload cover.png as the thumbnail for two videos and two songs and expect the ThumbUrl file names cover.png, cover1.png, cover.png, cover1.png. That pins both the suffixing and the separate folders.